Some shared types, namely the datatypes, the hardware types and the Net20 compatibility `Action`, are moving out of `RensaTor.Common.Base` and into `RensaTor.Common`. This generic profile file still refers to the old namespaces, so it will no longer compile. It needs to point at the new locations so the profile builds along with the rest of the solution.

Right now this file imports `RensaTor.Common.Base.Datatypes` and `RensaTor.Common.Base.Hardware`. In `MasterGapSettings_OctetToTimeConversionCompleted` it also spells out `RensaTor.Common.Base.Compatibility.Net20.Action` in full for the local `update` delegate. Those namespaces are moving up to `RensaTor.Common.Datatypes`, `RensaTor.Common.Hardware` and `RensaTor.Common.Compatibility.Net20`, so every one of these references has to follow.

The fix is to rename each reference, not to add an alias or a forwarding shim. The other files are doing the same rewrite, and a shim would keep the old namespace alive.

Some things stay where they are. `using RensaTor.Common.Base` and `using RensaTor.Common` stay unchanged. Other files still use `Common.Base.Utilities`, `Guid`, `Computing` and `Compatibility.Net40` under `Base`, so I must not rename things blindly.

I should leave the fully qualified `Action` name in place rather than shortening it, because `System.Action` is also in scope through `using System`.

Any remaining files that still use the old names need a look. A full solution build is the real test here.